Several host test classes each keep their own private copy of the same "run frames until a condition holds or time runs out" helper. The copies are identical or nearly so: a 20-second limit, one engine frame at 1/30 s per step and a short sleep. Tuning the wait, for example the timeout, the frame step or the pause, means editing every class, and the copies can drift apart. The tests should share one waiting helper with the same behaviour they rely on today, including the timed plain waits some tests use.

In the main-menu test class, `RunUntil` starts a `Stopwatch` and loops while the condition is false. Once more than 20 seconds have passed it returns false. Otherwise it calls `EngineLoop.Frame(1f / 30f)` and sleeps 5 ms. The skin and restart tests hold what looks like the same body. The chat and friends tests call the helper with a second argument, such as `RunUntil(() => false, 2)` and `RunUntil(() => false, 0.3)`, so their copy probably takes a timeout in seconds. These are the same loop pasted into each class. That duplication is the whole problem.

I want one public static helper on `StartTests`, and every class calls `StartTests.RunUntil`. I could instead make a common base class for the tests, but the classes already differ in setup and fields. A single static method is the smaller step and keeps each call site obvious. The shared version has to keep the default limit of 20 seconds and accept an optional timeout. That timeout must allow fractions, because 0.3 is passed. The frame step and the 5 ms sleep also stay as they are, so each assertion keeps its timing.

One edge case is the `() => false` calls used as plain waits. They depend on the helper running frames for the full timeout and then returning false without throwing, and the shared helper must keep that. In this file, once the private copy is gone, `Stopwatch` is no longer used, so `using System.Diagnostics;` goes. The same applies in the other test files I touch. I should also check whether `using System;` is still needed anywhere the helper was its only user. I also need to search the remaining test classes for any further private `RunUntil` copies, so that none is left behind.

No new test is needed for this. The existing assertions are what should pin the behaviour down. Help and ControlsHelp should still open and return to `UI Root/MainMenu/MainMenu`. The language should still be shown after a restart. The skin, chat and store flows should still reach their expected states within the default limit. The 2-second chat wait should still give the filter time to hide "hidden".